Each time the note popup's input is enabled, it subscribes to the UI click action and never unsubscribes. If input is enabled twice, or disabled and then re-enabled, one click advances the popup several times, and clicks still act while input is off. Enabling input should leave exactly one live click subscription, and disabling input should leave none.

Today the enable path unsubscribes and resubscribes the Cancel and Submit `performed` handlers cleanly. The Click path is different. It builds a UniRx chain, `PerformedAsObservable`, then `SelectMany` onto a one-frame `TimerFrame`, then `Subscribe` to `OnAdvanceOrCancel`, and it drops the returned disposable. Nothing ever ends that subscription, so each enable adds one more, and `OnInputDisabled` only detaches the event handlers. I'll add the subscription to `this.InputDisposable` and clear that container in two places: in the enable path just before the click subscription, and in `OnInputDisabled` before calling base. Clearing on enable covers back-to-back enables without a disable in between. I'm probably assuming `InputDisposable` is a `CompositeDisposable` on the base presenter that stays usable after `Clear`; this needs a check.

The test should register fake `Subscribe`, `AddTo` and `CompositeDisposable.Clear` hooks, then enable input twice and disable it once. It should assert that no click subscription stays live.